When a tick throws, the exception escapes into the timer's elapsed handler, but the timer is left in an inconsistent state. It is not marked errored and it stops ticking silently. A failed tick should stop the timer cleanly and report it as errored, so callers can see what happened.

Right now OnErrorThrown wraps the exception and rethrows it out of TickWrapper into the elapsed handler. Nothing on that path stops Tmr, sets IsErrored, or resets IsTimerRunning. _rp also stays true, so every later elapsed event hits the early return. The timer keeps firing, does nothing, and still looks like it is running, not errored. The timeout check that follows the tick is skipped as well, because the exception leaves the handler first.

I'd rather handle this in the elapsed handler, around the TickWrapper call, than inside OnErrorThrown. OnErrorThrown is virtual, and a subclass override might not throw or might not do the cleanup. Catching at the call site covers any exception that leaves TickWrapper. In the catch I stop Tmr, set IsErrored, clear IsTimerRunning and _rp, then rethrow so callers still see the wrapped exception. The comment in OnErrorThrown needs updating to match. A test should make a tick throw and check that the exception still surfaces, that IsErrored is true, that IsTimerRunning is false, and that the timer no longer fires.